The agenda's event screens enforce several rules that no test covers yet. Starting an event with no course chosen should only show "Informe o curso." and open no editor. Giving an event more seats than its place holds should ask for confirmation and save nothing if the user says no. Leaving the dates window when the hours do not match the course's workload should ask, and stay open on no. Deleting an event that has participants should warn once more and remove those participants too. These rules protect the data, so they need tests that hold them in place.

The agenda tests already drive the program through the UI harness. `UI.Run` wraps each scenario. `Programa.Menu("mnuTrnOpc", 2)` opens the event list, `f76Evento`. `Na(Of T)` probably registers a callback for the next form of that type, and `UI.AnswerMsgBox` queues answers for the dialogs that follow. `UI.Messages` records each message as "title | text", so I can assert both the wording and the order. I plan to write the new scenarios in that same style. I will not build new scaffolding.

The first scenario checks the guards around creating an event. With no course chosen, clicking INCLUI should give the critique "Informe o curso." and leave no `f76EventoEdita` open. I check that through `Application.OpenForms`. Next I pick course G1 through the plist and click a grid row. Then the editor gets event GE1, place GL1 and 30 seats, which is more than that place holds. SALVA should ask "Número de Vagas no evento > que capacidade do Local! Continua?". Answering No must stop the save. Leaving with SAI then brings up the unsaved-changes prompt, and No there lets the editor close. A query on `TRN_EVENTO` for G1 must come back empty, and the three messages must appear in exactly that order. Asserting the whole sequence matters, because a stray extra dialog would also consume one of the queued answers.

The second scenario covers the workload check in `fEventoDatas`, reached through the existing `NoEvento` helper. I add one date, 10/03/2025 from 0800 to 1200, which is four hours of the course's sixteen, and save. The check probably runs on leaving, not on SALVA. So the first SAI, answered No, must leave the window visible. I assert `d.Visible`. The second SAI, answered Yes, closes it. After `cmdDatas`, the editor's `cbDatas` must hold one entry, which shows the date survived. Both prompts should carry the same confirmation text, so I assert a count of two and check each message. This pins down that the prompt appears on every attempt to leave, not just once.

The deletion test already exists, and I am extending it rather than adding another. I insert a row into `TRN_EVENTO_PARTICIP` for GE3 with `Banco.Executa`, and then delete GE3 as before. The deletion should now show a third question, "Os participantes vinculados a este evento também serão excluídos! Continua?". It sits between the references warning and the final confirmation, so I queue one more Yes. The participant must then be gone from `TRN_EVENTO_PARTICIP`. Whether the event code itself emits this warning and cascades the delete still needs a look. If it does not, that logic must be added there for this test to pass.

Edge cases deserve care. In the first scenario the G1 course is set up by `Curso()`, and `Programa.Principal()` starts fresh, so `UI.Messages.Clear()` leaves only the messages I expect. The person code 91799 in the participant insert should match a person that the fixture probably already creates. If it does not, a foreign-key rule could reject the insert, so that needs checking.

Finally, every scenario closes its screens: SAI on the list, and the dates window closed with Yes. That way no form leaks into the next test through `Application.OpenForms`. The existing assertions on the remaining GE1 and GE2 rows stay as they are. They continue to confirm that only GE3 was deleted.